When creating a new transaction union, any failure while creating it or reloading orders leaves the indeterminate progress stuck open, and the user is never told anything went wrong. The error should be shown to the user, and the progress should always close.

The handler starts a worker task that sets the progress to indeterminate, calls CreateNewTransactionUnion, reloads with OrderManager.LoadOrders and then calls progressContext.Finish. If either call throws, Finish never runs. The exception stays inside a task nobody observes, so the progress shown by _progressService.Show is probably left hanging with no message. The same thing happens in the 1.6 to 1.8 database migration, which I'm fixing with the same try/catch/finally, though there the task is waited on and its result returned.

I'm wrapping the task body in try/catch/finally. The catch passes the exception to _messageService.ShowDialog, and the finally calls Finish whether or not the work succeeded. I'm not keeping the task handle and waiting on it here, because this is UI code and should not block. I still need to check that ShowDialog is safe to call from a worker thread. A test should fail the union creation and confirm that exactly one error dialog appears and that Finish is still called.